Grid reloads and scroll-paging in the message center are broken whenever the grid sends an empty SortBy and SortOrder. Scrolling should bring in the rows after the first page, returned as bare rows without the grid wrapper. Reloading the received-messages grid should keep the newest message first, as the action's default order does.

When a grid whose view names no sort field reloads or fetches its next page, it calls the list action with SortBy and SortOrder present but empty. The sort picker's Default option does the same. Model binding hands those empty strings straight to the action, so the action's own parameter defaults never apply. The action then sorts by nothing useful, and the newest message no longer comes first. The paging request probably misbehaves for the same reason. I could patch each list action to treat an empty string as its default, but that spreads the same check across every controller.

Instead I'll register a global action filter in Application_Start beside the existing filters. When the action has a sortBy parameter and its value is empty, the filter replaces sortBy with that parameter's DefaultValue. It does the same for sortOrder, but only if sortOrder is also empty, so an explicit order sent with an empty field still counts. When SortBy is non-empty the filter does nothing. Parameter names are matched case-insensitively, and a missing default becomes an empty string. One test posts 25 messages and asks for CurrentPage=2. It checks that "Paged message 1" appears and that HdnGridDiv does not. Another checks that the first trow of a reload holds the newest subject.